The test suite has no coverage for the support side of combat. There are no tests for healing, resurrection, setting a combat target, or picking a target by clicking. That leaves several behaviours unprotected. Healing should never push health past the maximum. Each hit and each heal should fire its event. Resurrecting a dead fighter should bring it back. A dead fighter should not be clickable as a target. Its death should clear the attacker's current target. Once revived, it should be targetable again. A regression in any of these would reach players unnoticed, so one test should pin them all down.

The existing tests in this class build fighters with the `Fighter` helper, run actions through `Run`, and read health with `Health`. Damage is already covered by using `Attack`. Healing, resurrection and targeting are not. I want a single scenario that moves one wolf through every state: wounded, healed, dead and revived. Doing it in one test shows how the state carries from step to step, which separate tests would miss. I pass a log to `Fighter` for the wolf so I can check the order of events: "OnHit", "OnHeal", "OnHeal".

For healing, I set `HealAction`'s min and max to the same `FloatValue` so the amount is exact. The wolf has 20 health. A 12-damage attack takes it to 8, and a heal of 5 brings it to 13. I then raise the heal to 100 and check that health clamps at 20. The second heal still has to fire OnHeal even though it is capped, and asserting the log pins that down.

For targeting, I point `SetCombatTargetAction` at the owner with the wolf as the combat target, then check `hero.target` resolves to the wolf. For clicking, I add a `CombatTargetInteraction` to the wolf with the hero as targeter. `CanInteract` should be true while the wolf is alive. After a 100-damage attack, three things should hold: `IsAlive` is false, the hero's target is null, and `CanInteract` is false. I am assuming death clears the target and the interaction checks liveness. That needs confirming in `CombatManager` and the interaction code, and if either is missing it has to be fixed there. Finally, `RessurectAction`, spelled as the type already is, should revive the wolf. After that, `CanInteract` should be true again, and `Interact` should set the hero's target back to the wolf. I call `StandIn.RunFrames(3)` after setup so components initialise before any action runs.